Settings and best times are saved to data.xml with whatever number format the device's locale uses, and loaded back the same way. So a player whose locale uses a comma as the decimal separator gets a file like "0,5", and if the locale changes between runs, or the file came from another machine, the volumes and best times are misread or the load fails outright. The saved file should hold the same numbers whatever the locale, so a player's volume settings and best times survive a change of device language or region.

Right now save() builds each line by concatenating floats straight into strings: m_gameVolume, m_musicVolume and every value in m_bestTimes go through the default ToString, which uses the current culture. load() reads them back with float.Parse and no culture, which also uses the current culture. The comment above the writer even says so. That is consistent only while the culture stays put. Write under a comma-decimal locale and read under a dot-decimal one, and "0,5" either throws or is read as a very different number, depending on group-separator handling. Either way the player loses settings or best times.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) for the two volumes and the best-time value on save, and float.Parse(..., CultureInfo.InvariantCulture) for the same three on load. I considered setting the thread's current culture at startup instead. It would be one line, but it changes formatting for everything else in the game too, including anything shown to the player. Keeping the culture local to the save and load calls touches only the file format. The int fields (m_backgroundIndex, m_cardsBackIndex, m_cardsSetIndex) have no decimal separator, so I am leaving them as they are. I also need to update the comment so it no longer claims the current culture is used.

The edge case is existing files. A file already written under a comma locale holds "0,5", and the invariant parse of that either throws or reads it wrongly. Files from dot-decimal locales are unaffected, since their text already matches the invariant format. I am accepting that. The file is rewritten on the next save, so the damage is limited to one load. Still, I should check how load() handles a parse exception, whether it falls back to defaults or propagates. I am not adding a fallback parse with the current culture, because on a dot-decimal locale that would reinterpret commas as group separators and quietly produce wrong values. The best-time indexer assignment stays as it is, so defaults are still overwritten without duplicate-key trouble.

A test should set a comma-decimal culture such as de-DE, save non-integer volumes and best times, switch to en-US or invariant, load, and check that the values match. It should also check that the written file contains dots, not commas. The same round trip under a single culture should keep passing.